When "c" or "o" is the last command-line argument, with no patching system or output path after it, the program crashes with an index-out-of-range error. It should fail cleanly and report the missing value the same way other missing arguments are reported.

Today the "c" case reads args[++i] unconditionally and passes it to Enum.TryParse. The "o" case does the same when assigning outputFile. If either switch is the final argument, the index runs past the end of args and an IndexOutOfRangeException escapes instead of a readable message. The comments on these cases do not say Validate is the place that complains about a missing patching system or output path. The right fix is to let parsing fall through and let Validate do that, not to add a separate error here.

For "c", I only attempt the parse when ++i is still in range. That leaves patchingSystem at whatever it held before, and Validate probably sees it as unset. I should check that the default really counts as missing there. For "o", I set outputFile to an empty string, which Validate presumably treats as missing. A repeated o still keeps the last one. A test should pass "c" and "o" each as the final argument and expect Validate's missing-value message, not an exception. It should also check that an invalid patching-system name still raises InvalidPatchingSystem.